The using block in the PlaylistControler file names namespaces that no longer resolve or are not needed. It also imports Log wholesale and references the VirtualPlaylistElemManager namespace under its old spelling. The file must compile again against the current assemblies without ambiguous or stale references.

The header pulls in many namespaces: PlaylistBuilderIp, SdtiManager, MiscUtility, FileUtilities, TimeCodeDataType, IConnection, AudioChannelAssignment, IpdMessageManager, CommandProcessor, MXFWrapper and the whole Log namespace. The element manager namespace is now spelled VirtuelPlaylistElemManager, and the sibling files are switching to that spelling too. The unused imports probably point at assemblies the project no longer references, or they bring in names that clash. For example, a TimeCode type in TimeCodeDataType could collide with the TimeCode that other files now take from the InfraLibrary.

I will drop the dead imports rather than fully qualifying every name, because the class body probably uses none of them. Only CLog is needed from Log, so an alias keeps its members from leaking in, the same way several of the other files do it. I still need to confirm that nothing in this file uses the dropped namespaces. The compiler is the test: the project should build with no unresolved or ambiguous names.